Other expenses don't load or save their fields reliably. Code, description, IVA percentage and type should be read from and written to the element's XML attributes by name. Investments have the same fault. Lists of the plan and the editors depend on these values, so a silent failure leaves rows without a description, type or amounts.

When clsAltraDespesa loads an element, it takes Codi, Descripcio, PorcIVA and Tipus from the node through Attributes.Item("…"). Saving writes them back through the same call. As I understand the XML attribute collection, Item is the positional lookup inherited from the named node map and takes an integer index. The by-name lookup is the collection's default indexer. Passing a name to Item therefore probably fails a string-to-integer conversion rather than finding the attribute. The surrounding error handling hides that failure. On load, the fields and the balances that depend on Codi are never set. On save, the attributes aren't updated.

The fix is to index the collection directly with the name, which reaches the default by-name indexer, in both the load and save blocks. I'll also look for other uses of the same pattern. clsInversio has it in its load and save too. Behaviour with an attribute that really is missing stays as the error handling already treats it. A test should save an element, reload the section, and check that each field and its balance reappears, for example in the list view.